Two local variables in the admin panel code have misleading names, which makes the layout code harder to follow. The width used by the two side-by-side buttons, "Save world" and "Shut down", is called `third` even though each button gets half of the width left after the gap. In the skill list, the small checkbox rectangle is called `box2`, which says nothing about what it is. I want names that say what each value is. Behaviour and appearance must stay exactly the same.

In the save and shutdown row, the code computes `(w - 6) / 2` and stores it in `third`. It uses that value as the width of both buttons and to offset the second button by that width plus 6. The comment right above already says the two buttons split the width minus a 6 px gap and gives 158 px each for a 322 px width. So the value is a half, and the name `third` probably survived from an earlier three-button layout. Anyone changing the layout later could be misled into thinking three slots are being shared.

In the skill rows, `box2` is the 12×12 outlined square drawn at the left of each row. It gets a 6×6 accent fill when `_skillInclude[id]` is set, so it is a tick box showing whether the skill is included. The "2" suffix hints at a second box that does not exist in this block.

I'll rename `third` to `half` and `box2` to `tickBox`. These are pure local renames: every use in each block changes and nothing else. I'm not recomputing the math or pulling out a shared helper, because that would widen a cosmetic change into a behaviour risk. The toggle rect and the 56 px exclusion for the number area stay as they are.

There is nothing to test beyond confirming it compiles. The button rects, the tick box geometry and the fill condition are unchanged. A quick visual check of the panel would show identical button widths and checkbox drawing.